The Firma-100 update plug-in applies nothing: it just reports failure. It should back up the Belrinor folder, copy the update over it, and hand WinSync a real exit code, so that a failed copy can be told apart from a successful one.

clsRsyncTools runs rsync through myrsync.ExecuteWithEvents() and discards that call's return value. It keeps only stdOutputBuffer and the messages it raises, so callers get no exit status. The new update routine in AggiornaMgx runs two copies in a row: first the backup, then the copy of the update. If the backup fails, Belrinor must be left untouched, and the routine needs the code to pass back through EndAggiornamento and retCode. I could parse the output text instead, but rsync's own exit code is the reliable signal. So I store it in a public ExitCode field on the class, set from ExecuteWithEvents, without changing EsegueRsync's signature.

Success still comes from EsegueRsync. The caller uses ExitCode only when that returns False. When it is 0 even though the run failed, the caller turns it into 1. Code 24 should count as success, as ProcShell.RsyncError treats it, but I still need to check that EsegueRsync really maps it that way. A test should confirm that ExitCode holds rsync's code after a failing run and 0 after a clean one.